Converting between minutes and the hours.minutes float format in UtilFecha gives wrong results. Under a comma-decimal culture such as es-UY, parsing breaks. Minutes under ten lose their leading zero, and hours of two or more digits are misread. Conversions must round-trip correctly in any culture.

Right now convertirMinutosEnHoras builds a string like "1.5" for 65 minutes. That drops the zero, so it means 1:50, not 1:05. The string is then parsed with the current culture, and under es-UY the '.' is not the decimal separator. convertirHorasEnMinutos formats with the current culture too. It takes the first character as hours and everything from the third character on as minutes. So 10.3 breaks, and 1.2 comes back as 62 instead of 80, because ".2" really means 20 minutes.

I'll pad the minutes to two digits and use the invariant culture on both sides. On the way back I'll split at the '.' rather than at fixed positions. If there is no '.', the value is whole hours. Otherwise I pad the fraction on the right to two digits. Values of zero or less still return 0. The test should force es-UY, restore the culture in a finally block, and check 65, 80 and 600 in both directions, plus 10.3 giving 630.